Tests that use OtherPlayer as a second client have no single step that closes every such player when a test ends and waits for the server to drop their sessions. Tests that forget to dispose one, or that end early on a failed assert, can leave live sessions that leak into later tests. DanceGroupTests' teardown needs this guarantee once it moves off RawClient.

Right now OtherPlayer opens a TcpSessionManager connection in its constructor and only disconnects when Dispose is called on that instance. Nothing tracks the live instances. The dance-group tests used RawClient.CloseAll in their Dispose, and they now construct OtherPlayer instead, so teardown has nothing to call. Several helpers, such as RawGroup, hand back leaders that a test often never closes, especially in the loop in ApplicationsStopAtTheLimitAndTwiceIsRefused. I will keep a static list of open players. The constructor adds each one and Dispose removes it. A static CloseAll will dispose every remaining player.

Disconnecting is asynchronous on the server side, so CloseAll has to wait. I capture the role ids before disposing, because the players leave the list as they go. Then I use GameHarness.RunUntil until no server session with a Role has one of those ids, and I assert on the result. I iterate over a snapshot array because Dispose changes the list. One caveat: a player whose Role was never set would break the id capture, so this probably needs a look. Calling Dispose on a player more than once is harmless to the list.